The setup coroutine in Branch103 and its LoadSpine routine use local names that hide what the values are. `calScreenHeight` holds the top safe-area inset, not a height. `index101` is a count of kept outfit entries. `temp` and `shopTemp` are the menu and shop panels. `spineChar2` is the back character copy. Readers keep having to work out what each one means, and the comments already describe these values in other terms. I'd like the names to say what the values are, so the file is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass over Branch103. Right now the setup code works out `Screen.height - Screen.safeArea.height - Screen.safeArea.y` and stores it in `calScreenHeight`. When that value is positive, it sets `_frontCharScale` to 85 on each axis. The comment above already calls this value the top inset, so the name and the comment disagree. I'll rename it `topInset`. The arithmetic and the `> 0f` check stay as they are.

`index101` starts at zero. It goes up each time a row is added to `_branchTableData`. It goes down once if the Param 0 default entry is dropped, and then it is copied into `_slotCnt`. The comments say it tracks the list count, and the name doesn't fit that. I'll call it `count` and update the comment that mentions it by name. I'm keeping the variable rather than assigning `_branchTableData.Count` straight to `_slotCnt`. That would be a small change in structure, and I want this pass to be renames only. The early exit from the removal loop, which sets `i` to the list Count so only the first Param 0 entry is removed, stays exactly as it is.

The two `GameObject.Find` results become `menu` and `shop`. The null checks, the `GetComponent<GameMenu>()` call, `ShopMenuOpen`, and the assignment to `_shopRootNode` are unchanged. In LoadSpine, `spineChar2` is the instantiated copy. It is placed at (2200, -2600, 10) and becomes `_backSpineAni`, so I'll name it `backSpineChar`. `spineChar` already reads well next to that, so I'll leave it. All uses of the renamed local have to change together. That means the lambda that sets up layer, parent, reset and position, the `GetComponent<SkeletonAnimation>()` lookup, and the sortingLayerName assignment. The lambda captures the local, and since that is just a rename, the captured variable is still the same one.

While I'm here, the two `slotObj.DataSet` calls wrap `OnSelectBtn` in `new System.Action<int>(...)`. C# converts the method group to the delegate implicitly, so passing `OnSelectBtn` directly builds the same delegate and reads more cleanly. That holds as long as `DataSet` has only the one overload for that parameter. I should check this, because a second overload taking another delegate type could make the call ambiguous or send it to a different overload.

All of these names are locals inside coroutine bodies, so nothing outside the file can refer to them. No serialized fields are touched, so Unity's inspector bindings and saved scenes are not affected. The one exception to checking nothing else is the `DataSet` signature noted above.

For testing, the rename should compile, and the screen should behave exactly as before. Worth confirming by hand: on a device with a top inset the front character is drawn at the smaller scale. The slot count matches the kept entries, with one fewer when the equipped default is removed. The right arrow hides when only one slot remains. Both the front and back spine characters load, use the "Branch Spine" sorting layer, and the back one sits at its offset. Both slot buttons still call OnSelectBtn with indices 0 and 1.